The comments on the query and share events in BoardManager describe their arguments wrongly. They say "page, id, text" and "relay: origin, subprotocol, payload", but the board actually sends a query kind, a request id and arguments, and a document id, a sequence number and JSON. Anyone wiring up a handler gets misled. The comments should match what is really passed.

BoardManager re-exposes the QueryReceived and ShareReceived events from BoardLink. The trailing comments on those events name the arguments as page/id/text and origin/subprotocol/payload. NavQuery.Parse returns the second byte, then a 16-bit little-endian request id, then newline-split arguments. Its tuple is being renamed to Kind, Id, Args. ShareReader.Add returns (Doc, Seq, Json). So the parsers already say one thing and the comments another, and BoardLink is getting the same correction in its XML docs and local names.

The fix is only to bring the BoardManager comments in line: "kind, id, args" and "doc, seq, json". The event signatures stay as they are: int, int, string[] and int, int, byte[]. This is purely documentation, and there is no behaviour to test. I still want to look at subscribers of these events elsewhere in case their parameter names repeat the old wording.